The media facade settings objects do not record which media facade they belong to. They do not carry the kind of facade (the default one or a custom one), the name the configuration gives it, whether the client may fall back to another facade, or, for the main settings, whether the user's configuration overrode them. Code that receives settings cannot tell these things. The settings also sit in the Facades namespace while the other data-transfer types live under DTOs. They should move there, carry this information, and keep it through copies.

Both settings classes in this file have copy constructors. Today these copy CreateType and normalise Data, turning a null into string.Empty and a non-null value into a distinct string instance. Nothing in either class says which facade the settings describe or how fallback should behave. Anything that needs that must keep it on the side, and it gets lost when settings are copied. I want the facade type, the facade name and the fallback option on both classes. On the first class I also want a flag that says whether the user's configuration overrode the settings. I am not adding that flag to the second class because I have no need for it there yet.

Each new field has to be copied in the copy constructor of its class. Otherwise a deep copy would quietly reset it to its default. The enums and the bool are value types, so plain assignment is enough. For the name I follow the existing string convention: it starts as string.Empty and a null source becomes string.Empty. Strings are immutable, so I assign the name directly instead of calling string.Copy. I am moving the namespace to SeldaNix.MediaClient.DTOs to match where the other DTOs and result types are going. That makes the existing using of DTOs in this file redundant. Any caller that imports the Facades namespace for these types will probably need its usings updated, and I still need to look through the project for those callers. The file references Newtonsoft.Json, so the new public settable properties may be serialized wherever these settings are written to JSON, and I should check that is wanted.

Tests should pin down the following. Copying preserves the type, name and fallback option on both classes, and the override flag on the first. A null name becomes an empty string after copying. A freshly constructed object has an empty name rather than null.